The opaque structs in the std namespace that model vector<bool> and its helpers have meaningless two-letter names (mk, ml, mo, mp, ms). So do the extern declarations that take them, bkr, bmd and bow. Anyone reading BoolVectorBegin, BoolReferenceGet or the iterator constructors has to work out from offsets and usage which struct is the container, which is the reference proxy and which is an iterator. The names should say what each type is, so the bool-vector code reads on its own.

Right now the std namespace declares several empty, fixed-size structs: mk with Size 20, and mo, mp, ms and ml with Size 12 each. The helper functions already show their roles. BoolVectorConstruct and BoolVectorBegin/End take mk as the container. BoolReferenceGet and BoolReferenceMask take ml and read a bit index at offset 8, which makes it the reference proxy. BoolIteratorConstruct and BoolIteratorDereference use mo, BoolConstIteratorConstruct uses mp, and BoolIterBaseConstruct uses ms. I'll rename them vector_bool, vector_bool_reference, vector_bool_iterator, vector_bool_const_iterator and _Vb_iter_base. The last one follows the standard library's own base-class name. Layouts and sizes stay exactly as they are. The structs are opaque, so only the type names change and no field offsets move.

In this file the extern signatures for bkr, bmd and bow also need updating to the new pointer types. I'm keeping those function names as they are, because they are entry points bound to native code and renaming them is a separate concern. Every use elsewhere has to move too. That includes the BoolVector/BoolIterator helpers and the casts, for example the one in BoolVectorEnd that passes the iterator result to bmd as a const iterator. Other references to the old names probably exist and still need a search. Nothing should change at runtime, so the check is that the project compiles with no leftover references to the old names and the bool-vector paths behave as before.